The game-state summary that GameHost produces lists hazards such as the spear thrower and its shots, but it says nothing about exploding gas clouds. An agent or tester reading the summary cannot tell that a gas cloud is present or what state it is in. The summary should report them.

The summary builder in GameHost appends one line per hazard to a StringBuilder. For each NageyarikunScript it reports the spear thrower's state via EnemyState and the x positions of StraightParticleBullet objects. After that it reports grail cancellation, equipment seal level and the scrolling mode changer. ExplodeGusScript objects are never looked up, so a gas cloud in the room does not appear anywhere in the text.

I want to collect every ExplodeGusScript with FindObjectsOfType. When there are any, I'll write a single line listing each cloud's state through EnemyState. That means EnemyState has to accept ExplodeGusScript. It probably takes a shared enemy base type, but I still need to check that. I'm using one line for all clouds rather than one per cloud, the way spear throwers are done, so that a room full of gas doesn't flood the summary. If no clouds exist, the line is skipped. A test should pin down two things: the line is absent when no clouds are present, and it lists the state of each cloud in order when clouds exist.